When no screen is open in the board, invoking the layout edit command or pressing the mouse on a configurator item crashes with a null reference. The check for whether the current screen denies layout configuration assumes a screen always exists. With no screen, both actions should quietly do nothing, with no drop targets shown and no drag started.

Right now the EditCommand handler and DragStarted both read BoardContext.Current.CurrentScreen.DenyLayoutConfigurationOnScreen directly. When CurrentScreen is null, which is probably the state before any screen is opened or after the last one is closed, that property access throws. In EditCommand this happens before ShowLayoutDropTargetsMessage is sent. In DragStarted it happens after the sourceControl and DataContext null checks but before the ReportConfiguratorItem cast. I want a missing screen to count the same as a screen that denies layout configuration: return early. So I fold a null test into the existing condition instead of adding a separate branch, and I update the comment in DragStarted so it mentions the no-screen case.

I considered adding a helper property that both call sites could share. It is only two places, so an inline check keeps the change small. RefreshCommand also goes through BoardContext, but it does not read CurrentScreen here, so I leave it alone. Tests should pin three things. With CurrentScreen null, executing EditCommand sends no ShowLayoutDropTargetsMessage and does not throw. With CurrentScreen null, DragStarted sends no drag message. With a screen present that allows layout configuration, both behave as before.